The test harness for the game can't yet support end-to-end tests of play, the level editor and level select. Tests need to restart the game in the same session, to check that saved progress and best times are read back. They also need to read a stage file back from disk and to build common levels and a win quickly. Cleanup only removes files that tests wrote through the harness. A level saved from inside the game, such as an editor save, stays on disk and affects later tests. Every stage file a test creates should be gone afterwards.

Today the Host constructor sets up audio and console capture, shows MAIN and runs ten frames, all in one go. Dispose deletes only the paths in the `written` list. That list starts with SHome._GameFile and grows only when the instance WriteStage is called. This breaks once the game writes stage files itself. An editor Ctrl+S, or saving the winning steps, writes into Stages through game code, so the path never enters `written` and outlives the test.

I won't chase every writer into the list. Instead, Dispose will delete the save file and every file in Stages except 1.bin. That assumes 1.bin is the only stage that ships with the project, and I still need to check what the Stages folder really holds. Deleting a file that doesn't exist doesn't throw, so tests that never save are fine. With no list to keep, WriteStage can become static, and a static ReadStage lets tests check what the editor saved. I'll move the scene start out of the constructor into a public Restart. A test can then corrupt the save file, or clear SHome.GameList, and re-enter MAIN to see what gets loaded.

For brevity I'll add ready-made levels. OnlyMain is a lone 2-long main block on row 2. Puzzle adds a 3-long vertical block at column 2 and a 2-long horizontal block on row 5. I'll also add a Win drag from cell (0,2) to (5,2) and accessors for the clear dialog. DialogShown counts the dialog as up only when it is in Entry.scenes and in state SHOWSCENEFLASE, so that a dialog still animating out doesn't count. Tests should pin down three things. A best time written on a win must be read back after Restart. A broken save file must give empty progress. What the editor saves must be what ReadStage returns.